Running an incremental index build twice in a row can index the newest document again, so a search returns it twice. Each run should add only documents changed since the previous run, so search counts stay correct however often indexing runs.

An incremental build probably decides what is new by comparing each document's date with the date recorded for the last run. If that date does not come back exactly as it was stored, for example because part of the milliseconds is lost, the newest document looks newer than the mark. The next run then adds it again and creates a duplicate. This fails only for some millisecond values, so one document is not enough to show it. I want to find where the date gets rounded or truncated and fix the round trip there, instead of removing duplicates after the fact, which would only hide the mismatch.

The test goes into the existing index test after the delete checks, still under /i7/. For ten rounds it creates a "kiwi" document, builds the index twice with a fresh IndexManager each time, and asserts that a prefix search on subject finds exactly i records. Doing ten rounds makes a run of lucky millisecond values unlikely.